In the Emit window, after adding a box and typing a unit address into its port field, pressing a command button such as Status as the very first action never contacts the unit at that address. The typed port and address only seem to take effect once some other step has stored them. Each command button (status, set time, set code, new race, spool) should act on what is currently in the box, so the first click already talks to the right unit.

Right now the command handlers in the box (btnStatus_Click, btnSetTime_Click, btnSetCode_Click, btnNewRace_Click, btnSpool_Click) go straight to run with their operation, except that btnSetCode_Click parses the code number first. They assume the connection settings were already picked up from cbPort. If the user never triggered whatever stores those settings, the operation runs with stale or empty settings, so nothing reaches the address in the box. That explains why clicking Status first does nothing useful.

My fix is to call applySettings at the top of each handler and return early when it reports failure. I prefer this to wiring every change event on cbPort, because the settings are then read exactly when they are used, and a bad entry stops the command instead of firing with the previous settings. For set code, the settings check has to come before the code-number parse, so a bad address is reported first. I am assuming applySettings reports its own error message on failure, since the handler just returns. That still needs a check, along with the address-format errors that the existing theory already covers ("Address must be in form host:port", "Port must be an integer").

The test builds an EmitForm, presses btnAdd_Click to add one EmitBox, and sets cbPort to the loopback address of a TcpListener bound to port 0. It then invokes btnStatus_Click with nothing before it. It should confirm that a connection is accepted within 5000 ms and that the first line the unit receives is "/ID". The handlers and fields are private, so small reflection helpers for invoking methods and reading fields are needed, along with the System.Reflection import.